Copying entries from the newer collection into an existing older-model collection misbehaves at the edges. Nothing is copied when only the last destination slot lies at or after the start index. An exception is thrown when more source entries pass the send-mode filter than there are collected destination slots. The copy should fill whatever slots exist and stop cleanly instead.

Right now the method only does anything when intStartIndex < destList.Count - 1. So with Count 5, a start index of 4 returns 0 even though slot 4 is a valid target. That is an off-by-one. The guard should be intStartIndex < destList.Count, so that a single remaining slot is still used and only a start index of Count or more yields nothing. In the copy loop, each source item accepted by IsEnableSendMode indexes intArrDestIndex[intInArray]. Nothing checks intInArray against intArrDestIndexCnt, so a surplus of accepted source items runs past the end of the index array and throws.

I'm adding the bound to the existing filter condition so that extra items are skipped rather than breaking out of the loop. This keeps the send-mode filter identical to CreateCollection, and it keeps the change small. I'll update both comments to match. Tests should cover three cases: start index equal to Count - 1 copies one item, start index equal to Count returns 0, and more accepted sources than slots fills every slot without throwing. The returned count probably still reflects the slots actually filled, but I should confirm how it is computed.